The scale pulser misbehaves in several setups. Some instances randomly start with a negative step and then grow or shrink without bound. An object whose starting scale lies outside the min/max range never turns around. Objects flipped on X or Y lose their flip once pulsing starts. Every pulser should stay between its min and max scale, keep its flip, and still allow an optional random starting direction.

Right now `Start` multiplies `scaleStep` by a random ±1. When the step comes out negative, `direction` flips at each bound but the tween moves the wrong way, so the scale runs off. `Update` only reverses when `localScale.x` lies within 0.01 of `scaleMax` or `scaleMin`. A scale that overshoots, such as one starting above the max, never hits that window and keeps drifting. The checks also use the signed x, so a flipped object (negative x) never matches. Worse, the tween writes `goal` straight into x and y, which wipes out the negation that `flipX`/`flipY` applied in `Start`.

My plan is to stop touching `scaleStep` and randomise `direction` instead, and only when a `randomDirection` option is set. In `Update` I'll work on the magnitude `Mathf.Abs(localScale.x)`. The bound tests become one-sided: above `scaleMax - 0.01` it shrinks, and below `scaleMin + 0.01` it grows. Anything out of range then heads back toward the range. I'll compute the goal on the magnitude and multiply it by the current sign of each axis, so flips survive. The test should create several plain pulsers, one starting at scale 1.6 and one with `flipX`. After the tweens settle, each magnitude should stay inside a tight band around the range, and the flipped one's x should stay negative on every frame.